The property-grid helper code in EntPropArrayUITypeEditor is cluttered with redundant parentheses, one-use temporaries and no-op casts. That makes routine reading and review harder than it needs to be. The file should be tidied to match the cleanup in the sibling converter and descriptor classes, with no change in behaviour.

In the drop-down editor, the selected index is wrapped in parentheses that add nothing. The wide-string-to-StringBuilder loop fetches a char pointer from StdString.At into a local ltChar, then casts the dereferenced char back to char before storing it. That cast is an identity cast, so the temporary and the cast are noise. I fold the dereference straight into the indexer assignment and drop the extra parentheses. ColorTypeConverter and EntityPropertyDescriptor get the same simplification, so the helpers stay consistent. The descriptor's doc comment about casting each wide character also needs rewording, since nothing is cast any more.

Behaviour should stay the same. The do/while still runs the body once before checking the unsigned length comparison. Evaluation order inside the body is also unchanged, because At is called and dereferenced before the index increments. A test should pin down the return value: SelectedIndex + 1 gives 1 for the first item and 0 for no selection. It should also check that an empty or multi-character wstring converts to an identical StringBuilder.